The plot control base class can't be driven through the Qualitative side's common plot-control contract. Other plot controls implement that contract, so Qual code that shows chosen symbol keys or copies a page to the clipboard through it can't handle plots built on this base. It should implement the contract and copy the page's picture like the other plot controls.

UIUpdateDisplayPlotControlBase derives from DAPlotControl and implements IUIUpdateDisplay, IUIGraphicsDisplay and IUIPlotAnnotations, but not Qualitative.IQualPlotControlBase. Code on the Qual side that holds plot controls through that interface therefore can't treat this base the same way. The class already has the behaviour the interface needs: a SetVisibleSymbolKeys that takes an IEnumerable<string>, and a CopyPageToClipboard that takes a DataObject. Only the signatures differ. The interface wants a List<string>, and a ClipboardDataFlag plus an IDataItem array.

I'll implement both members explicitly so the class's public surface stays the same and overload resolution isn't confused. The list version casts to IEnumerable<string> and forwards. The clipboard version runs CoreUtilities.ConvertFXDatatoXMLString on the flag and items, then copies the page with a fresh DataObject, as the other plot controls do. Whether that conversion result should go into the DataObject still needs a look. A test should cast a control to the interface and check that only the given symbol keys show and that the clipboard gets the picture.